In SchemeKeyboard's settings loader, the local variables that hold the text reader and the YAML deserializer have terse, misleading names. Reading `desc` suggests "description", not a deserializer. They should have clear, descriptive names so the loading code is easier to read and maintain. Behaviour must not change.

The loader reads the file at `path` into a string and wraps it in a StringReader stored as `read`. It then builds a Deserializer stored as `desc` and deserializes a KeyboardSettingsInFileMac, which it passes to ApplySettings. `read` reads like a verb, and `desc` is easy to mistake for a description or descriptor. I want to rename them to `reader` and `deserializer` so each name says what the object is.

This is a purely local rename inside the try block. Both variables are declared and used only within that block, so nothing outside it needs to change. I'm not restructuring the code, for example by dropping the intermediate string or adding a `using` around the reader, because that would go beyond renaming and could alter behaviour. The existing tests for loading keyboard settings should pass unchanged. If there is no such test, one that loads a sample YAML file and checks the applied bindings would confirm that nothing moved.